When the player picks up police, a cooldown indicator appears on the Canvas, but it does not go away cleanly when it is replaced or when the timer runs out. Remnants pile up on screen. The old indicator should vanish completely in both cases.

`policeCoolDownInd` is a UI component, probably an Image or some other Graphic, since it exposes `rectTransform`. Calling `Destroy(policeCoolDownInd)` removes only that component. The instantiated object stays parented under the Canvas, so every pickup and every expiry leaves an empty object behind. The fix is to destroy `policeCoolDownInd.gameObject` instead. That takes the whole instance down, including its RectTransform and any children.

On the very first pickup no indicator exists yet. Reading `.gameObject` from a null reference would throw, so the pickup path needs a null check first. In the timeout branch, `policed` is true only after a pickup has created a new indicator, so I can destroy it there without the guard. `insideInd` gets the same plain `Destroy` call, and I still need to check its type to see whether it has the same leak. A test should confirm that a repeated pickup leaves exactly one indicator under the Canvas, and that none remains after `policedTime` passes.